The maintenance calendar exporter no longer builds, because it still refers to the export format members Pdf, Xps and Png. The shared export format enum has been renamed across the project. The exporter should use the current names so that Word, PDF, XPS and PNG output keep working as they did.

The exporter picks a Spire.Doc save format from the chosen export format. Word saves as Docx, PDF as PDF and XPS as XPS. Png renders only the first page to an image. The enum it compares against now spells these members PDF, XPS and Image, so the old Pdf, Xps and Png names no longer resolve. ReportExporter2 and VisitScheduleExporter are moving to the same names. Image is also what GetAttachmentExtension maps to ".png", which confirms it is the right replacement for Png. I keep the if/else chain and only swap the member names, since a rename should not change behaviour. The first-page-only rendering stays exactly as it is.

I should search for any other use of the old member names, probably in callers or settings that hold these values. A test should check that each format still produces its file type and that choosing Image writes a PNG of page one.